Sweeping an event stage (level group type 2) with the multi-sweep button does not respect the day's remaining challenges for that event. The number of runs should be capped at what the event group has left today, counting sweeps already done, so players cannot exceed the daily limit.

In RaidsPage, when the current level's group has Type 2, the remaining pass count is GetLevelMaxPassCount for the stage minus dailyActivityPassCount looked up by the stage's own m_ID. The daily activity counter, though, is probably tracked per event group rather than per stage. The test expects dailyActivityPassCount[6001] to read 1 after sweeping stage 600101 once. So looking it up by the stage ID finds nothing useful, and the remaining count never shrinks. I key the subtraction by Info.LevelGroupID so the cap reflects challenges already spent across the whole group. GetLevelMaxPassCount still takes the stage ID. It probably already yields the VIP row's maxActivityRound for event stages, but I should confirm that.

One edge case: if the group has no entry yet, the dictionary indexer could throw. That still needs a look, because the test's first sweep runs with LevelPasses cleared. The test clears a 3-star event stage, sweeps once, then taps ten. It pins that the sent Times equals maxActivityRound minus one.